Once the shared WCF log client faults, every later call to GetInstance builds a fresh client. Nothing stores it and the faulted one is never closed, so clients pile up. After a fault, callers should share one healthy replacement, and the faulted channel should be released.

Right now the static `instance` in this class is readonly. GetInstance checks whether it is null or in `CommunicationState.Faulted`, and if so it returns a brand new `WCF_Log_ServiceClient` without keeping it. Since `instance` stays faulted forever, each call after the first fault makes another throwaway client. The faulted client is also never aborted, so its channel resources linger. The "single shared client" promise in the summary is broken from then on.

To fix it I have to drop `readonly`, so the field can be replaced. In the fault branch I call `Abort()` on the old client, not `Close()`, because Close on a faulted channel throws. Then I store the new client and return it. The null guard stays before Abort. There is no locking, so two threads hitting a fault at the same moment could each swap in a client. That probably needs a look later.

A test should pin down two things: after a fault, repeated calls return the same new instance, and the faulted client ends up aborted.